This file in the Active Directory janitor still imports the CaltafenSoft.Diagnostics and CaltafenSoft.Net.ActiveDirectory namespaces. The shared library is now consolidated under SpecopsSoft, so the file should compile against that instead, as its siblings are being moved there. The two computer scan properties for the suite install flag and install date should also be keyed by the SpecOps name, so the attribute they read matches the renamed product. Column captions and descriptions stay as they are.

The file registers the computer scan properties through AddScanProperty. It pulls its diagnostics and AD helpers from the CaltafenSoft namespaces. Other files in the project are moving from both CaltafenSoft and DalnoVik to SpecopsSoft for the same helpers: Diagnostics, Net.ActiveDirectory, Threading, Security and Gui. One of them also switches the theme's CaltafenGray to SpecopsGray. Leaving this file on CaltafenSoft would split the project across two library roots, and it probably won't build once the old assembly goes away. I'm swapping the two using directives and not aliasing the old namespace. An alias would just keep the stale name alive.

The install-flag property is currently named "CaltaFenInstalled" and the date property "CaltaFenInstalledDate". I'm renaming them to "SpecOpsInstalled" and "SpecOpsInstalledDate". Their scanner type, width, cost, boolean/string types and the display captions "CaltaFen" and "CaltaFen Date" stay unchanged, and so do the description strings. This is a deliberately narrow rename of the keys. The property name is probably what the computer property scanner uses to look up a member or attribute, so I still need to check that the scanner side and any saved column settings or exports use the new names. Otherwise the column silently comes back empty. A test should build a computer scan and confirm that the two properties exist under the new names. It should also confirm they return a Boolean and a string from the AD_Cheap path.